The project no longer builds because Module1 is split over several partial files, and the same members are declared in more than one of them. The record types behind the global lists (_Pnt, _Item, _Scd, _Memo, _TaskList, _Tmplt, _ShtDwnItems) are among these, and so are several constants, API declarations and fields. Each member of Module1 should be declared exactly once, so that the compiler sees one type per name and the application builds again. Its data handling must stay as it is, including the value-copy behaviour of the record types.

In this part of Module1 I declare seven structures, each just above the global list that holds it. They are _PntStrct, _ItemStrct, _ScdStrct, _MemoStrct, _TaskStrct, _TmpltStrct and _ShtDwnItemStrc. The lists are _Pnt, _Item, _Scd, _Memo, _TaskList, _Tmplt and _ShtDwnItems, each created with New. Because Module1 is a partial module, every file that adds to it adds to the same type. A second declaration of any of these structure names elsewhere is therefore a duplicate-member error, not a harmless copy. The same goes for the constants, like _EM_INVALID, WM_SETREDRAW and SPI_SETDESKWALLPAPER, which several files each declare for their own use.

I will take the structure declarations out of this file and keep the list fields here. That leaves one owner for each type and one owner for each list. The alternative would be to keep the types here and delete them from the other part. I prefer to keep this file as the place where the lists are created with New. The other main part of Module1 declares _Item again, but only as an uninitialised List(Of _ItemStrct). That copy goes, so the initialised one here is the one that stays. Each structure still needs exactly one definition somewhere in Module1, and I need to check that for every one of the seven.

That check is the main risk. Any remaining definition must carry every field the code uses. For _PntStrct that means the long run from _WkDtTmS to _Kikan, with _StPoint as a Point, all eight _ItemN/_ValN pairs, and _IsDirty. For _ScdStrct it means _MemoIdx after _Rsv. For _MemoStrct, _Yymm must stay a String, not an Integer. If the surviving copy differs in a field name or type, the build fails at the use sites, or an implicit conversion quietly changes behaviour. It also has to be a Structure, not a Class. The comment above _Pnt warns that reading _Pnt(i) gives a copy, so code that changes a field must write the copy back. A reference type would silently change what that code does.

The same rule covers the other duplicates in Module1. The SystemParametersInfo DllImport and the waitable-timer Declares (CreateWaitableTimer, SetWaitableTimer, CancelWaitableTimer, WaitForSingleObject, CloseHandle) each keep one declaration. So do GetDeviceCaps, the form references _Form_Base, _Form_Graf, _Form_Opt and _Form_Down, _ItemIcon, the brush lists _BrshL and _BrshL2, and _LockSleep1 and _LockSleep2. For the constants the values must agree. _EM_INVALID is &H10 in one place and 16 elsewhere, and SPI_SETDESKWALLPAPER is 20 in one place and &H14 elsewhere. Both pairs are the same number, so keeping one of each changes nothing. One SPI_SETDESKWALLPAPER had no explicit As Integer, so its users probably need a look for typing. Two files use these constants only as drawing numbers, a 16-pixel row pitch and a y of 20. That still works as long as the values stay equal.

Other pieces probably surface once the duplicates stop hiding them. The code refers to members that have no body anywhere, such as _ReadScdNew and _ReadScdOld, _MakePrt, the hover handler on Form_Graf, and the drag handlers on Form_Pic. The task-action enum Form_Opt refers to also needs to match the one that really exists. I will fix those where the compiler points to them and keep each to the behaviour its callers expect.

The first test is that the whole project compiles with no duplicate-declaration errors for Module1. After that I want a run that loads schedules, memos, templates and shutdown items into their lists and reads them back, with every field intact. One test should change a copied _Pnt element and confirm the list only changes after the copy is assigned back. That pins down the value-type behaviour.